The row-style menus for colours and markers show no images today. Each entry is plain text, so a user can't see which colour or marker shape they are about to pick. The Cache in RowStyleGlyphs exists but its comment says nothing uses it. Also, there is no convenient way to link row colours or markers to a column with a chosen scale and low and high colours. The bridge can do this, but the dataset API doesn't expose it. Menus should show swatches and marker glyphs, and linking should be callable directly.

StyleColor currently holds R, G, B and A as 0–1 doubles and can only convert outward to a WPF Color through ToColor. The bridge hands menu entries their swatches as raw double arrays, and WPF pickers give back a WPF Color, so both directions need a conversion. I'll add a static From that takes a nullable double array. It returns null when there are fewer than three slots, and it defaults alpha to 1 when only RGB is present. That covers menu items that have no swatch, and short arrays won't throw. I'll also add FromColor, which divides each byte by 255.0, so picker results can go back into the 0–1 space.

For linking, RowStyleApi already wraps ApplyRowStyle and RowStyleLinkPrompt as extensions on Dataset. I'll add ApplyRowStyleLink beside them. It maps the markers bool to 1 or 0 and forwards the column, the scale, and the low and high RGB to RowStyleNative.LinkApply, returning the bridge's code unchanged. The native call takes no alpha, so alpha is dropped here; I should check that this matches the bridge's signature.

The glyph rendering goes in a new partial of RowStyleGlyphs. Render keys the Cache on shape, colour and size, so a repeated glyph is drawn only once. The Cache's summary comment has to change from "not used" to describe that. StyleColor is a record struct, so its ToString makes a stable key component. Tests should pin down several things. From(null) and a two-slot array give null. A three-slot array gives alpha 1. FromColor and then ToColor round-trip exactly. ApplyRowStyleLink passes 1 for markers and 0 for colours.